The pair-based Contains and Remove on our generic dictionary wrappers look only at the key and ignore the value. A pair with the right key but the wrong value counts as present and gets removed. These members should follow ICollection<KeyValuePair> semantics, so callers that go through the collection interface get correct results.

Today Contains(KeyValuePair) just returns ContainsKey(item.Key), and Remove(KeyValuePair) forwards to Remove(item.Key). That breaks the ICollection<KeyValuePair<TKey,TValue>> contract. Remove can delete an entry whose value differs from the one the caller passed in, and Contains says yes to a pair that isn't really stored. The fix is to fetch the current value with TryGetValue and compare it using EqualityComparer<TValue>.Default. That comparer handles null values and value types without boxing surprises, which a plain == or Equals call does not. Remove then checks Contains(item) before calling the key-based Remove, so its return value stays meaningful.

The same members exist in a sibling class in this namespace with identical bodies, so both classes need the same change to stay consistent. Tests should pin down three cases. A matching pair is found and removed. A pair with the right key and a different value is neither found nor removed, and the entry is left intact. A null value held by a reference-typed TValue still matches.